When the pointer leaves a video tile and comes back before the hover-down animation finishes, the tile ends up in the wrong place in the list. It should always return to its original slot once the hover really ends, however quickly the hover is re-entered.

On hover, the code plays hoverUpTween forward, stores the tile's current sibling index in mSiblingIndex and then calls SetAsLastSibling. The index is only restored in the tween's completion callback, and only when IsBackwards() is true. If the hover ends and starts again while the backward tween is still running, the callback has not fired, so the tile is still last. The second hover then overwrites mSiblingIndex with that last position, and when the hover finally ends the tile is "restored" to the end of the list. Its real slot is lost.

I'll have mSiblingIndex start at -1, meaning "not raised", and record the index only when it is negative. Once the backward completion has put the tile back, I reset it to -1. I choose this over checking whether the tween is playing because it ties the guard directly to whether a slot is pending. A test should hover, unhover partway, hover again, unhover fully, and check that the sibling index matches the starting one.